The life part of the SST calculation can't really be read or maintained. The helper that holds one life block's unshocked projection, and that records each shock's change in RTK, has an unclear name (yz). Its members are called kvd, kvf, kvg and kvh, and the run context points back to the calculation through a field named kvc. The non-life line lookup (zb, kvk, kvl, kvn) has the same problem. Anyone reviewing the mortality, lapse or other shocks has to work out from the bodies what each member does. I want these helpers and their members to carry names that say what they do, with behaviour left exactly as it is.

BuildLife creates one LifeRun per calculation and one block per life liability. The block projects each shock through SstLifeModel.Project, takes the baseline present value minus the shocked one, and scales the result by fx. It then appends an SstLifeBlockResult and adds the counted change to the modelled totals and block counts. All of that is reached through opaque names. kvf returns the change in RTK. kvg writes a shock row. kvh is the predicate used to sum LifeExposure over _out.LifeBlocks. kvd/kvc walk from the block to the run and then to the calculation. The doc comments already describe these roles, but the names don't. That gap is the whole problem.

This is a pure rename. The block type becomes LifeBlockShocks, and its back-reference becomes lifeRun. LifeRun.kvc becomes calculation. kvf, kvg and kvh become ShockChange, AddShockRow and IsCountedRow. On the non-life side, zb becomes NonLifeLineLookup, kvk becomes calculation, and kvl and kvn become DataFor and CededCreditRisk. I'm not reworking the structure, for example by folding the local function c or pv straight into BuildLife. That would mix a behavioural change into a naming pass and make review harder. The types are private nested classes inside SstCalculation, so the renames stay within this partial class. I still need to check that every partial file declaring yz or zb is updated together, since a missed partial would silently become a separate class. The IsCountedRow body also needs renaming at its declaration, wherever that lives.

Nothing numeric should move. The adverseOnly rule in AddShockRow (only a negative change counts), the note text, the Order increment and the fx/scale conversions all stay the same. A test should run a fixed life and non-life portfolio and pin down the LifeBlocks rows, meaning Order, Factor, ChangeInRtk and Counted. It should also pin LifeExposure and the non-life credit risk, so I can confirm they are identical before and after.